The templated report code refers to enum members that the shared enums no longer define. These are the old electrical standards agency names IECEx and NEC, and the insulation size NA. As a result the report section doesn't build. The agency logo lookup, the approvals agency text and the oversized-heater flag need to use the current enum member names and behave as before.

The report section switches on the project's electrical standards agency in two places. One switch works on the integer value and the other on the enum itself. The same agency also drives the approvals agency text: "IECEx" for IECEx, and "FM - " plus the display name for NEC and UL. Separately, the IsOverSized special property reports yes when any design segment's insulation size equals e_InsulationSize.NA. The shared enums have been renamed. Other code now uses IEC_IECEx, EN_ATEX, NEC_Divisions and CEC_Zones/CEC_Divisions, so these old member references no longer resolve.

The fix is to retarget each case onto the current member names: IECEx becomes IEC_IECEx and NEC becomes NEC_Divisions. UL stays grouped with NEC_Divisions, so it keeps the NEC logo and the FM text. For the oversized check, NA maps to e_InsulationSize.None, which I take to be the renamed "not applicable" size. That meaning is worth confirming before I rely on it. I'm not changing any branch logic or output strings. A test should check that IEC_IECEx yields the IEC logo and "IECEx", and that NEC_Divisions and UL yield the NEC logo and the "FM - " text. It should also check that a segment whose insulation size is None makes IsOverSized return yes.